Several ERP list pages narrow what a non-admin user sees to the API accounts (UserHashCode) they own. These pages include the message pages, order lists, order details, SKU and API user lists. Each page carries its own copy of that filtering. The message controller has a private helper, and the other controllers inline the same few lines with small differences in how the "no owned accounts" case is written. I want the rule to live in one shared place on the API user business layer so every page behaves identically: admins pass through unchanged, and everyone else keeps only their own accounts, with "0" when none remain. Keeping the copies in sync by hand is error-prone.

Right now the message controller has a private FilterOwnedHashCodes that checks UserState.User.IsAdmin. For non-admins it pulls ApiUserBiz.GetCurrentApiUserList(UserState), projects UserHashCode to strings, and keeps only submitted codes in that list. It uses DefaultIfEmpty("0") so the SQL "in (...)" clause never ends up empty and simply matches nothing. Three actions in that controller use it: the message group list, the sale site message list, and the order message list. Other controllers repeat the same logic inline. Some use DefaultIfEmpty("0") and others use an explicit Length == 0 check that substitutes new[] { "0" }. The result is the same, but the rule is duplicated in many places, and a change to ownership rules would need every copy found.

I'll add a public static FilterOwnedHashCodes(UserState user, string[] hashCodes) on ApiUserBiz, next to GetCurrentApiUserList, since that is where ownership is already resolved. Every caller then replaces its block with one assignment. I could instead make the controller's private helper protected on a shared base controller. But not all callers are clearly controllers in the same hierarchy: some sit in the calrivan.ui.erp namespace rather than Controllers.erp. The business layer is reachable from all of them. Passing UserState in explicitly keeps the method independent of any controller.

Edge cases: an admin gets the original array back untouched, including any odd values, exactly as before. A non-admin who submits codes they don't own, or owns no accounts at all, gets a single "0". The placeholder building and the SQLQuery construction keep working because the array is never empty. Comparison stays string-based on UserHashCode.ToString(), matching the existing copies, so formatting of submitted codes behaves the same. The private helper in the message controller goes away once its three call sites switch over. I should still search the project for any other inline copies I haven't converted.

A test should pin down four cases. An admin receives the input unchanged. A non-admin receives only the intersection with their owned codes, in submitted order. A non-admin with no overlap receives exactly one "0". For a non-admin, duplicates in the input are kept as submitted, not deduplicated.